In the event shop's trade-in window, the item entries in the grid show up as bare labels with no proper size, font size, colour or wrapping. Long item names don't fit the grid cell. Entries should look like the other event-window text, with the same colour, left alignment and size, and long names should wrap within the cell width.

Right now each ShipItem gets a label from NGUITools.AddChild<UILabel> on itemGrid. That gives a label with NGUI defaults: no font size or colour from our scheme, default dimensions, and no overflow handling. The text is the item's GUI card name, a click sends EventShopBuy through a ButtonWidget, and a collider is added. Because the label's size is arbitrary, the collider and the text don't line up with the grid cell.

I'll create the label with GuiWidgetsFactory.AddLabel instead. I'll size it to itemGrid.cellWidth by 16, colour it with the scheme's TEXT_EVENT colour, pivot it at TopLeft and set overflow to ResizeHeight, so a long name wraps and grows downward instead of spilling sideways. The factory's 5 and 16 arguments probably stand for depth and font size, but I should check the signature. The text, click handler and AddWidgetCollider stay as they are. The collider comes after the label is built, so it should take the label's new dimensions. It's worth checking whether the grid's cellHeight still spaces entries well once labels get taller than 16.